In the level meter animation, the local variable `targetLength` holds an XP value, not a length. It sits next to `length` and `maxLength`, which really are scale lengths, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In the level-up loop, `targetLength` starts as `levelData[level+1]`. It is lowered to `targetXp` when the target falls short of the next threshold, and then `reset` is cleared. The variable feeds the fraction `per`, which is multiplied by `maxLength` to give `length` for the `DOScaleX` tween, and afterwards it is assigned to `xp`. So it is always an XP amount marking where this step of the animation ends. Calling it a length next to the real `length` invites confusion, for example someone passing it straight to `DOScaleX`. I'll rename it `endXp`, since it is the XP at the end of this step.

The rename touches only the declaration, the clamp, the `per` computation and the `xp` assignment. The arithmetic, the `reset` logic and the tween calls stay exactly as they are, so no behaviour changes and no new test is needed. A check that the meter's scale and `xp` come out the same after a partial and a full level-up would still be a fair guard.